The secret shop view in the market subscribes to several activity secret shop messages and never unsubscribes. Once the view is destroyed, those handlers stay registered and can fire against a dead object, or pile up when the shop is opened again. The view should stop receiving these messages once it is gone.

Earlier in its lifecycle the view registers three listeners through MessageHelper.AddListener. These are ActivitySecretShopItemClicked with an item cell view and an int, ActivitySecretShopUpdate with a uint, and the parameterless ActivitySecretShopUpdateItemOnly. Nothing removes them. When the GameObject is destroyed, the message system probably still holds delegates to this instance. A later broadcast then calls into a destroyed component, and each time a new view is created another set of handlers is added on top.

The fix is to pair each registration with a removal in Unity's OnDestroy. Each RemoveListener call must use the same generic arguments and the same method as its AddListener, or the delegate won't match. OnDestroy is the right counterpart because the adds seem to run once at setup, not in OnEnable. I still need to check where the adds actually happen before settling on this. A test should destroy the view, broadcast each of the three messages, and confirm that no handler runs. It should also confirm that opening the shop twice gives exactly one response per message.